The compile tests never check which paper size a compiled schematic ends up on. A small schematic should land on A4. A drawing too big for a page, once its margins are kept, should move up to the smallest standard page that holds it. If the intent asks for a specific paper, that size should be kept, with a warning when the drawing overflows it. The drawing should also sit on the 2.54 mm grid at the frame's top left, inside the margin. Without tests, page sizing and placement can regress silently.

Frame normalisation already happens in `SchematicCompiler.NormalizeIntoFrame`. It takes the sheet, a warnings list, a flag, the page-selection ladder from `SchematicCompilerBuildRuntime.DefaultPageSelection()`, an optional `PaperHint` and a cancellation token, and sets `Paper` and the drawing's offset. The existing end-to-end compile test checks symbols, references and the absence of `LAYOUT:` warnings, but not the chosen paper. So I add a check that the reparsed two-resistor sheet reports "A4". That is the cheap guard for the common case.

For the ladder itself I want a direct unit test that does not depend on placement. One horizontal wire is enough. Coordinates are in units of 100 nm, so -1,016,000 to 3,048,000 gives 406.4 mm. That is wider than A3 can hold with the margins, so the expected answer is A2 with no warnings. The test also pins placement. The wire start should land at 152,400, which is 15.24 mm, on both axes. That is the first 2.54 mm grid step past the 15 mm margin, so it catches both a lost margin and off-grid snapping.

The second half reuses the same sheet with `new PaperHint("A4", false)`. I read the second argument as meaning "not automatic", but that needs a look at the record before I rely on it. The expected result is that A4 is kept and a warning contains "does not fit page A4". I match on that fragment rather than the whole message, so wording changes elsewhere in the text do not break the test. The sheet is already normalised from the first call, which the hint path should handle.